In the ending scene, holding the fast-forward input doubles the scene's pace and raises the BGM pitch to match. When no audio engine is available, the scene still speeds up with no music to follow. Fast-forward should work only when the music can keep pace, so the ending's visuals and soundtrack stay together.

Right now `update` always reads `inputData[4]`. On push it sets `repeat = 2` and, through a null-conditional call, sets the global "Pitch" variable to 2; on release it puts both back to 1. With `CGame.bgm.engine` null, the pitch calls quietly do nothing but `repeat` still changes, so the ending runs at double speed with no music tied to it. The speed-up is really a pairing of pitch and pace, so I want both to happen together or neither.

I'll wrap the whole input block in a check that `CGame.bgm.engine` is not null and make the calls inside plain calls. Checking once is clearer than leaving a `?.` on each call while `repeat` changes anyway. The `complete` flag sits outside the block, so it stays as it is. The engine is probably fixed for the whole run, so a push and its release should always see the same state. A test should check that with audio off, holding the input leaves `repeat` at 1, and that with audio on it still goes to 2 and comes back to 1 on release.